Every window test that starts the test workstation has to save App.Current and the previous run settings itself, then restore both by hand in its finally block. When a test forgets one of them, state leaks into later tests. I want starting the workstation to hand back a single thing that undoes both.

Right now TestArm.Start returns only the RunSettings taken from WindowHarness.FirstStart. Each caller also saves App.Current before the call. In its finally block the caller sets App.Current back and calls PutBack(runSettings). That two-step undo is repeated in the map-window test and in many other tests. It is easy to get half right, because restoring App.Current is a separate line that nothing enforces. I will make Start capture App.Current before constructing the new TestArm, since constructing it probably replaces App.Current. Start will return a small disposable whose Dispose restores App.Current and calls WindowHarness.PutBack.

Callers then keep one local and call Dispose in finally. I am keeping try/finally rather than switching to a using block, because the cleanup order in this test matters. The window is disposed and the sector is removed before the workstation is put back, and ControlArea is restored afterwards. Every other caller needs the same edit, and so does the LogWindow test's one-line finally. The ZENDALOR using is needed for App inside TestArm. A test should check that App.Current and the run settings are back to their earlier values after disposal.